For unregistered copies, the translucent "本图由不凡统计图制作" mark never shows on the displayed chart. It should appear horizontally centred and halfway down the visible chart area. The same mistake sits in another drawing routine and should be fixed there too.

Right now this routine builds the chart on b1 and sets picChart.Image by cropping b1 with AcquireRectangleImage at DrawStartPoint, sized to picChart. Only after that does it draw the mark on g1, so the mark lands on the bitmap after the crop was taken and never reaches the picture box. The position is also wrong: the mark starts at x = picChart.Width and y = picChart.Height/2, which ignores the DrawStartPoint offset and puts the text at the right edge of the crop window or past it. The result of the earlier MeasureString call, strSizeF1, is never used.

I'll move the crop so it runs after the mark is drawn, keeping the same rectangle. I'll place the mark at DrawStartPoint.X plus half of (picChart.Width minus the measured text width), and at DrawStartPoint.Y plus picChart.Height/2. The other routine, which uses tltopLeft and mygraph, needs the same reordering and the same centring. A test should check that the mark's pixels fall inside the cropped image when blReg is false, and that they are absent when blReg is true.